Several local variables in the entity collision code have names that hide what they hold. The enumerator over the entity manager's contents is called "eManager", as if it were the manager, and explosions are held in "ex_". Other files use similarly opaque names. Readers of the collision loops trip over these. The names should describe their contents, with no change in behaviour.

In this entity's collision check, the code gets an enumerator from EntityManager.GetReference() and stores it in a variable named eManager. It then walks it with MoveNext and Current, looking at each possibleCollider. The name suggests the variable is the manager, when it is really a cursor over the entities. In the two branches that spawn an Explosion (one at the collider's location shifted 28 px up, one at ourSprite.Center), the local is called ex_. The trailing underscore reads like a field convention and says little.

I am renaming the enumerator to entities and each explosion local to explosion. An iterator-style name was the alternative, but it would clash with the wording used for the same pattern in the other collision classes. Those classes, the manager's own foreach loops, and the sprite setup code are being tidied the same way, so the vocabulary stays consistent. The two explosion locals sit in separate if/else blocks, so reusing one name is legal in C#. I need to check that nothing else in this method's scope is already called entities or explosion. This is a pure rename, so a test should only confirm that collisions still remove the hit entity and place explosions exactly where they did before.